Analysing a hand that holds four cards of the same number gives the wrong breakdown. Besides the four of a kind, the same number seems to be counted again as a smaller group. A bomb should come out as one group of four and nothing else, so that hand recognition and comparisons treat it correctly.

AnalyseCard expects equal numbers to sit next to each other and counts runs only forward from i. To stop a number it has already grouped from being counted again at a later position, it skips it when pairs or threeSameCards already hold it. fourSameCards is not checked. For 5,5,5,5 the run is recorded as a four at the first card. At the second card the 5 is not skipped, so the forward count probably finds three more 5s and adds a spurious triple. After that, the triple check catches the remaining 5s. The result then holds the same number as both a four and a triple, which can mislead whatever classifies or compares hands.

The fix is one more skip that matches the existing ones: continue when fourSameCards already contains the number. I also update the summary comment to say that fours are skipped. A test should check that four equal cards, alone or next to other numbers, leave exactly one fourSameCards entry for that number and no triple or pair entry for it. It should also check that a case like 5,5,5,7 still gives one triple and a single.